The shop's one-a-day egg leads into the ratings popup, but no test covers that path. Nothing checks that the popup opens on the "do you like the game" question with its other containers hidden, or that answering "not really" moves the player to the feedback container alone. A player could end up with a broken or jumbled popup and no test would catch it.

The economy tests already drive the shop: they boot to the main menu, tap the shop button, and check what each purchase sends to the server. The egg entry is the third ComShopItem clone, reached by index as [3]. Claiming it opens UIBoxReward, and closing that box brings up UIPopupRatings. That popup switches between three containers under entryContainer: LikeContainer, RateContainer and FeedbackContainer. I want a test that walks this flow the way a player would: tap the egg, let the box's animation run for a few seconds, then tap the box's Button with TestGame.TapAndRun. Other test files are moving their own tap-then-run helpers to that shared one, so I use it too.

The test should pin down three things. First, the opening question reads "Are you enjoying the game?". Second, neither the rate container nor the feedback container can be found while the question is showing; GameObject.Find skips inactive objects, so a null result means hidden. Third, after tapping DislikeBtn, only the feedback container is left, and its button reads "Send feedback". I can check the two hidden containers in one assertion by joining the Find calls with ??. I leave the "like" branch to the rate container untested for now, since the dislike path is the one that shows a container on its own.